The list deserializers for WulinDetailRankProperty and WulinMasterRankProperty mishandle a corrupt or negative element count read from the stream: a negative count can throw instead of being treated as bad input. A huge count in the bool-returning reader can also trigger a large upfront allocation. Bad counts should be rejected cleanly, the same way across all the property serializers.

Both serializers have two list readers. The void reader rejects a count only when it exceeds IS.RemainLength, so a negative len slips through to whatever follows, probably a capacity-based allocation that throws for a negative value. The bool-returning reader checks only that the read succeeded and then calls new List<T>(len). A negative len makes that constructor throw, and a very large one reserves capacity before any element has been read. I add len < 0 to the void reader's guard so it returns an empty list. In the bool reader, a negative count makes it return false with list still null. I also drop the capacity argument so the list grows only as elements actually parse.

The same edit is needed in the sibling serializers (FactionSpaceEnemy, CasinoItemProperty, the CenterArena ones and others) so they behave the same. Tests should check that a negative count gives an empty list from the void reader and false with a null list from the bool reader. They should also check that a count larger than the data available does not allocate that capacity up front.